In the page handler that adds a dish, the local variable holding the result of `CreerElement` is named `in_element`. The `in_` prefix marks method parameters elsewhere in the codebase, so this name misleads readers. It should be renamed, as part of a wider readability cleanup, with behaviour left unchanged.

The handler gets the resto service from `BusinessFacade.CreerFacade()` and creates the element from the query-string id and the three text boxes. It then adds a price only when `Tb_Price.Text` is non-empty and `double.TryParse` succeeds. The result is stored in `in_element`. In the business layer, `in_` is the prefix for parameters such as `in_villePrefix` and `in_elementId`, so a local with that prefix suggests it was passed in. I'm renaming it to `element` to match the rest of the cleanup in this round, which inlines temporaries and drops redundant generic arguments.

The variable has two uses, the assignment and the `GetElementID()` call passed to `AjouterPrix`, and both need the new name. Nothing else in this handler changes. The optional price stays optional, and `PAddE.Visible = false` still runs afterwards. Because this is only a rename, the only check needed is that the page still builds and that adding a dish, with and without a valid price, works as before.